The field-definition code in this message class wraps every numeric field id in double parentheses, as in ((2602340)), both in the per-id lookup and in getAllFields. Sibling message classes carry the same clutter as single parentheses or redundant (int) casts. It makes the tables harder to read and review, and it invites doubt that some conversion is going on. I want the ids written as plain literals in the same consistent style across these classes, with no change to any field's name, type, id, flags or lookup behaviour.

Today the lookup method switches on a case value and, within each case, compares fieldId against known ids. It returns a new XmlManagedMsg.Fdef carrying the field name, a PrimitiveType, the id again, and two boolean flags. getAllFields builds a list of the same fifteen definitions in a fixed order. In both places the id argument is written as ((n)). The parentheses do nothing: a parenthesised integer literal is still the same int constant, so the wrapping is pure noise. Among the ids used here, the largest is 15937921 (mediaAgent), well inside int range.

This is a readability problem, not a behavioural one. Each id appears twice on the lookup path, once in the if condition and once in the constructor call, and a third time in getAllFields. The condition is written bare and the argument is double-wrapped, so a reader naturally stops to ask whether the two differ. Sibling classes have the same habit in slightly different forms. One uses a single pair of parentheses around the id. Another writes (int) casts on literals that are already int, both in a name-to-id switch and in a getClassDef call. I want one convention everywhere: bare literals.

I could factor the ids into named constants, or build getAllFields from the same data the lookup uses so each id is written only once. That is tempting, given how much the two methods repeat each other. But it is a structural change, and it would also alter the shape shared with the sibling classes. The request is only to remove clutter without touching meaning. So I keep every call exactly as it is and drop only the parentheses around the literal.

The details worth watching are the ones that must not move. The access entry is the only one whose last flag is true. cloudAccessPaths is the only one whose second-to-last flag is true. The comment explaining this stays where it is, and both flag pairs must survive untouched in both methods. The if conditions already use bare ids inside their own doubled parentheses, ((fieldId == n)). That is a separate style question, and I leave it as it is. In the sibling class that has the (int) casts, removing the cast from 2026870152 is still fine, since that value is below the int maximum and the literal stays int. The same holds for the zero returned for unknown names. The order of entries in getAllFields must also stay the same, in case anything depends on it.

The same edit has to be made across the related message classes, so they all end up with bare literals. Those include the ones that use kQString and kQElement types, the ones with STRING_EMPTYISNULL and MESSAGE, and the one with the field-name-to-id switch. Further classes probably follow the same pattern and need the same sweep. A search for doubled or single parentheses and for (int) casts around literal Fdef and Cdef arguments should find them. I also need to check that no comment refers to the old spelling.

A test should pin the behaviour down rather than the text. For each of the fifteen ids in this class, the lookup should return an Fdef with the expected name, PrimitiveType, id and both flags. An id that is not listed should return null. getAllFields should return the same fifteen definitions in the same order, and each one should match what the lookup returns for its id. A similar check on the sibling classes would confirm that the class id and the name-to-id mapping are unchanged.